The car-control script for traffic and AI cars carries a lot of small code clutter. It has temporaries that are assigned and returned right away, a local that is stored and never read, redundant casts on Instantiate results, multiplications by one, and a variable named newPos that actually holds an RPM value. None of this changes behaviour, but it produces IDE and analyzer warnings and makes the script harder to read alongside the other gameplay scripts being tidied. The wanted result is the same runtime behaviour in cleaner, warning-free code with names that say what they hold.

In TraficCarControl, several pieces of code do more ceremony than work. When a ScoringCar component is missing, the script adds one and stores it in scoringAdd, which is never used again. The AiCarControl it adds is stored in a variable called temp and then has its CollisLayer set to the Cars and PlayerCar layers. GetHitpoints, changLineDir and GetSpeedIndex each compute a value into a local (Perc, LastPos, index) and return that local on the next line. The smoke and flame setup casts the result of Instantiate to Transform and multiplies a local position by 1. The RPM code does the same with a `* 1f`, and its variable is named newPos even though it is fed into EnginRpmIndex as the target RPM.

This is cleanup rather than a bug fix. Analyzers flag an unused local, a redundant cast and an identity multiplication, and the misleading newPos name makes the gear and RPM logic harder to follow. With the generic Instantiate overload, passing a Transform prefab already returns a Transform, so the cast adds nothing. This probably holds only if Smoke and Flame are declared as Transform, and I need to check their field types before dropping the casts. If either were declared as Object, dropping the cast would not compile, so the compiler will catch that case.

I keep the change minimal and purely mechanical. For the ScoringCar case I keep the AddComponent call, because it is the side effect that matters, and only drop the assignment. For AiCarControl the variable is really needed, so I rename it to aiControl instead of inlining it. The one-line getters return their expressions directly. newPos becomes newRpm. I leave the Latvian comments, the method names such as changLineDir, and the public API untouched, since other scripts likely call those methods by name.

Edge cases are few, and each needs a check for equivalence. Removing `* 1` and `* 1f` is exact in floating point. The division in GetHitpoints still divides a float by maxHitpoints, presumably a float, so it is unaffected by inlining. The smoke and flame objects keep the same Euler angles, parent and local offset of up times 0.2 plus forward. The same tidy-up belongs in sibling scripts. In CarDestructions, the explicit float casts on Random.Range and the Transform/"as GameObject" casts on Instantiate go. In QwestManager, ReQwestProgres and getDistanc can return their expressions directly.

There is no behavioural change to test. The useful check is that the project compiles and produces no new warnings. A light play-mode check should confirm that a traffic car still gets ScoringCar and AiCarControl with the right collision mask. It should also confirm that smoke appears below half hitpoints and flame below a quarter, and that engine RPM still tracks gear changes as before.